The graph control's scrolling, zooming and axis-label code keeps a local value named "range per pixel" that actually holds pixels per scale unit: the control's width or height divided by the visible range. The scroll method even carries a comment warning "despite the name" about this. The wrong name makes the division and multiplication steps look backwards and invites a well-meant "fix" that would break scrolling and zooming. I want every such local to carry a name that matches what it holds, consistently across the control, with no change to behaviour.

Several methods in the graph control compute the same quantity. HScroll, VScroll, the zoom-out and zoom-in methods, and the three routines that build axis scale ticks and values all take the control's Width or Height and divide it by the visible span of Graph_Scale (or the passed-in scale), such as X_Max minus X_Min. The comment in HScroll spells it out: a width of 200 over a range of 100 gives 2, which is pixels per unit. Yet the variable is named rangeperpixel, or xrangeperpixel and yrangeperpixel in the zoom methods, which states the inverse.

The arithmetic around it is correct only under the real meaning. Scrolling divides a pixel amount by the value to get units. Zooming divides zoom times 5, or zoom alone, by it for the same reason. The label routines multiply a movement in units by it to get an offset in pixels. Read with the current name, each of those looks inverted, and the "despite the name" comment exists only to warn people off. That is the problem: the name hides the intent and makes a wrong edit likely.

I considered flipping the quantity to match the name, storing range over width and multiplying instead of dividing. That would touch every expression, change floating-point rounding slightly, and spread a behaviour change across scrolling, zooming and label placement just to make a name fit. Renaming the variable leaves every expression as it is and only brings the name in line with the value. So I am renaming to pixelsperunit, with xpixelsperunit and ypixelsperunit in the two zoom methods. I am also rewriting the HScroll comment so it states the meaning directly rather than apologising for the name. The other comments already talk in pixels and units and stay accurate, including "offset from bottom in pixels", which now agrees with the name.

Each use is a method-local double, so the rename cannot leak outside those methods. I still need to search the whole file, and probably the rest of the project, for any remaining rangeperpixel or similar spellings so the naming is fully consistent. Nothing else has to change, since no signatures, fields or events are involved.

Edge cases are the same before and after. If a scale's max equals its min, the division still gives infinity or NaN, and the zoom-in comment still notes that a large enough zoom pushes min past max. The label routines still reset movement to 0 when it equals scalerange. This change does not touch those paths. Any fix for them belongs in a separate change so this rename stays free of behaviour changes.

For tests, the goal is to lock in that behaviour does not change. The documented examples make good assertions. With a width of 200 and an X range of 100, HScroll(10) should shift X_Min and X_Max by 5. With 2 pixels per unit, zooming out by 1 should widen each side by 2.5 units, subject to the overall-limit clamping. Zooming in by 1 should narrow each side by one pixel's worth of range. A check that generated axis tick positions match for a few scales before and after would cover the label routines.